The woods chase mode no longer compiles cleanly against the display's arrow drawing routine. Its calls to `arrowLCD` pass the animation, stagger, delay and colour-name arguments by parameter name, and those names no longer line up with the method as it now stands. The mode still needs to draw the same arrows as before: two blue arrows at the left and right edges when hunting for a victim, and the magenta arrow over the door once a victim has value. Nothing should change in what the player sees.

The woods chase mode draws its prompt arrows through `game.display.arrowLCD` in three places. The first is the initial find-them screen, with blue arrows at 75,425 and 1205,425 and angles 10 and -10. The second is the victim prompt, which shows either those blue arrows or a magenta arrow at 640,255 depending on whether `victimValue` is 0. The third is the timer update that redraws the magenta arrow next to the "DOOR COLLECTS VICTIM VALUE" text. Every one of these calls names its trailing arguments: `anim`, `stagger`, `delay` and `clrName`.

Named arguments tie the call sites to the parameter identifiers of `arrowLCD`, not just to their types and order. The routine's parameter list is being reworked elsewhere in the project, so those identifiers no longer resolve, and the mode stops building. The values themselves are still right: anim 4, stagger 0 and delay 100 for the blue pair, and anim 0, stagger 5 and delay 100 for the magenta arrow, with "blackArrow" as the clear colour in all cases.

One fix would be to rename the arguments to match the new identifiers. But that keeps this mode coupled to names that have just proven unstable, and every other caller would face the same churn. Because the named arguments here already appear in declaration order, I can pass them positionally: the arrow name, x, y and angle first, then anim, stagger, delay and the colour name. The call depends only on order, and that matches how `baseTextChunky` and the `textAnimate` constructor are already called in this file, with long positional argument lists.

The risk is silent misbinding. With positional arguments, the compiler won't catch a swapped pair of ints such as stagger and delay. Before relying on this, I need to confirm that `arrowLCD` still declares its fifth to eighth parameters in the order animation, stagger, delay and clear-colour name, and that no overload with a similar shape could capture these calls instead. If the order differs, the magenta arrow would quietly get the wrong stagger or delay rather than fail to build. The magenta calls pass 0 for anim and 5 for stagger, so a swap there would visibly change the animation.

Any other mode that calls `arrowLCD` with named arguments probably hits the same breakage and needs the same treatment. A project-wide search for `arrowLCD(` with `anim:` or `clrName:` should show whether that is already handled in the other changed files. Within this file, the fix covers all six arrow calls in the three locations. The surrounding text, animation and score drawing stays untouched.

To verify, I'd run the chase mode and check both branches of the victim prompt. With `victimValue` at 0, the two blue arrows should appear at the screen edges, pointing inward, with animation 4 and no stagger. With a victim value set, and during the periodic timer redraw, the single magenta arrow should sit above the door text, staggered by 5 with a delay of 100. If there is a harness that records display calls, a check that these exact argument values reach `arrowLCD` in these positions would pin the behaviour against future signature changes.